When only unsynced UTG or piping visual inspection items are being shown, items whose UTGInspectionId is 0 still appear even if they are not among the not-synced ids. The filtered list should contain exactly the unsynced items, so users see an accurate picture of what still needs syncing.

In the branch that builds activeItems from UTGInspectionItems.DisplayList (subcategory 71) and from PipeVisualInspection.DisplayList (subcategory 73), an item is kept if it is not soft-deleted and either its UTGInspectionId is 0 or its SyncId is in notSyncedIds. The zero-id clause was probably meant to catch rows never saved locally. In practice it lets through any item with a zero id whatever its sync state, so the "not synced" view is not a real sync filter. I am dropping that clause in both places so membership in notSyncedIds alone decides, alongside the existing soft-delete and subcategory checks.

The risk is a brand-new item with id 0 that never got a SyncId into notSyncedIds; it would now disappear from this view, and I still need to check how notSyncedIds is built. The related update path now binds @UTGInspectionId from selectedRow rather than from the measurement, probably because the measurement can carry 0. Tests should check that a zero-id item outside notSyncedIds is excluded, and that unsynced items stay in the view in both subcategories.